The map editor's New Stage dialog should refuse an empty stage name. When it is confirmed with only an area name and author filled in, the editor should show "The name is empty.", write nothing under Levels, and let the error's OK close that message. After that a normal new stage should still save cleanly, with no exceptions in the log.

EditorCreatesAndSavesStage now only goes down the happy path: NewStage at frame 60, then Save at 110, and it checks that "save stage end." appears in the log, that Stage1.level has the right stageName and author, and that Stage1_0.level exists. Nothing exercises confirming the dialog with the stage name left blank. So I prepend that case to the key script. It opens the File menu, types "Area1" into Field2 and "Me" into Field3, clicks Ok, and then clicks "960 390", which I expect to be the error's OK. The proper NewStage and Save then move later, to frames 110 and 160.

I boot for only 98 frames so I can assert mid-run. At that point "The name is empty." should be shown and the Levels directory should hold no files at any depth. Then I step 102 more frames and keep the existing save assertions. I also assert that "Exception" never shows up in the log, because a refusal that leaves half-built state behind would probably surface there.